Every test class in the Friends test suite keeps its own copy of the same small helpers: looking up a component by scene path, and checking that a float is within some tolerance of an expected value. The copies have drifted. The dishes and plant tests default to a 0.5 tolerance, while the room and balloon tests default to 0.01, so a bare tolerance check means different things in different files. I want the dishes tests to use the suite's shared helpers like the others do, with every tolerance stated where it is checked, and with no change to what the tests assert.

Right now the dishes test class declares a private `Get<T>` that wraps `GameObject.Find(path).GetComponent<T>()`. It also declares a private `Near` that asserts `Math.Abs(expected - actual) <= within`, and `within` defaults to 0.5f. Several assertions lean on that default. Among them are the hose start joint heights of 250 and 330, the grabbed nozzle position of (0, -24), and the anchor heights in the hose-drop test. Other calls already pass an explicit 0.01f. The room and balloon classes carry near-identical copies whose default is 0.01f instead. The plant class also keeps its own `Until` frame-waiting helper. The underlying problem is duplication with inconsistent defaults, so the same call can pass in one file and fail in another.

The plan is to import the shared helpers statically from `Friends.Tests.Play`, the class the tests already use for `Play.Run` and `Play.Scene`, and to delete the local `Get` and `Near`. I'm changing the other test classes in the same way. One shared default cannot match both the 0.5f and the 0.01f the classes used before. So every dishes call that relied on the old default now passes 0.5f explicitly. That keeps each assertion exactly as strict as it was, and anyone reading the test sees the tolerance at the call site. I could instead give the shared `Near` a 0.5f default and leave the calls bare. That would quietly loosen the room and balloon checks that assumed 0.01f, or tighten these ones. Making the tolerance explicit avoids that trap.

For `Get`, the local version was a plain `GameObject.Find` plus `GetComponent`. The `Guest` and `Host` properties and any other lookups here should behave the same through the shared one. I still need to confirm the shared `Get` does no path prefixing. The balloon class used to prepend its scene root in its own copy, so it is worth checking that the shared version takes paths as given. Dishes paths like "Guests/Guest" and "Hosts/Host" depend on that.

In the high-five test I'm writing the burst's expected position as `meet - Vector3.forward` instead of `meet + Vector3.back`. These are the same vector, (0, -50, -1), so the assertion's meaning does not change. The only point is to express the offset in terms of `forward`. Other uses of `Vector3.back` in the suite may deserve the same treatment, but that needs a look. The `Near` calls that already passed 0.01f, such as segment scale against joint distance and nozzle-to-segment distance, are left as they are.

For verification, the dishes tests should pass unchanged in behaviour. The hose still reveals to about 250 and retracts to about 330 within 0.5. The held nozzle still settles near (0, -24). The anchor still drops to 100 only after the nozzle goes low and returns to 250 on release. The high-five burst still sits one unit toward the camera from the meeting point. If any of these starts failing, the likely cause is a difference between the shared helpers and the deleted local ones, not a change in game behaviour. I'd look at the shared `Near`'s comparison and the shared `Get`'s lookup first.